The reboot buttons on the ADNL tab (bootloader, recovery, system) have no test coverage for what they write to the on-screen log. Each click should leave a clear "Reboot … Success" entry in the log so users can see that the reboot went through.

The AdnlTabTests class already has helpers that the existing tests use: NewAdnlTab to build the form, WatchLog to capture what gets written to the log, and CallPrivate to invoke private handlers. The flash test uses them, but nothing covers the three reboot handlers btnRBAdnl_Click, btnRFAdnl_Click and btnRSAdnl_Click. If one of them stops logging, or logs the wrong label, nobody would notice.

I'll add one fact that clicks all three buttons on a single form through CallPrivate and then checks the captured log text. It should contain "Reboot Bootloader.....Success", "Reboot Recovery.....Success" and "Reboot System.....Success". I'm not writing three separate tests because the setup is the same, and running the clicks one after another also shows that earlier entries aren't overwritten. Matching exact strings is deliberate, since the label and the dot padding are what the user sees. I still need to check that the handlers really produce those exact strings, and that the test environment doesn't require an attached device for them to succeed.